The lookup helpers on the PDF dictionary and array types are being renamed across the library. After the rename, this file and the other content and image processing code still call the old names when reading /Subtype and /Filter and when turning a form's /Matrix array into a matrix. That stops the project from building. The callers need to be brought in line so everything compiles again and behaves as before.

This file reads an XObject's /Subtype with a default of empty string to tell /Image from other XObjects. It reads an image's /Filter string to check for "CCITT" or "CCF", which picks CCITT encoding for 1-bit monochrome images. It also converts a form's /Matrix array into a PdfMatrix and multiplies the CTM of a copied graphics state by it. These calls go through FreeDirectory and SplitWindow, and the renamed API now exposes them as UncheckConfig and HideTemplate. The sibling files are switching to the same new names, and their integer lookup is moving from GenerateResource to OpenBuilder. That suggests a mechanical rename, not a change in meaning.

I am only swapping the call sites. The arguments and the "" defaults stay exactly the same, so a missing /Subtype or /Filter still falls through as an empty string. Wrapping the old names in shims would keep two names alive for no reason. A build of the whole solution will confirm that no stale call is left. Existing tests should pin down three things: image versus form dispatch, CCITT re-encoding of monochrome images, and form matrix application. They should pass unchanged.